A light session cannot yet stand in wherever a full work session's stats and times are used. When the start, finish or lunch time of a session is set, a light session never picks up the new values, so its times go stale and it has no lunch figure. Converting a light session into a full work session also leaves out each unit's rate, so pay built from it is incomplete. Light sessions should take time updates the same way full sessions do, report that they carry no unit stats, and keep unit rates when converted.

Today `LightSession` is a positional record. `StartTime` and `FinishTime` come straight from the primary constructor, so they are init-only and nothing can change them after construction. There is no lunch value at all. The conversion to a full `WorkSession` groups unit rows twice and builds each `Performance.WorkSessionUnit` with `PayVariant` and `PayBy` named arguments. It never passes a rate, and it hands the units to `WorkSession` under `Units`. The unit and session constructors are being reworked to take `payVariants`, `payBy`, a `rate` and `unitStats`, so this call site has to follow those names.

To let the light session be treated like a work session, I give it the same surface: `GetUnits`, `StartTime`, `FinishTime`, `GetLunch`/`SetLunch` and `Apply(SessionTimeSetEvent)`. A light session has no unit stats, so `GetUnits` returns an empty array. I could make `Apply` return a copy through a `with` expression, but the caller expects to mutate the session in place, as `WorkSession.Apply` does. So I re-declare `StartTime` and `FinishTime` with private setters, initialised from the constructor parameters, and hold lunch in a private field. One side effect worth noting: being a record, that field now takes part in the generated equality.

`Apply` changes only the parts the event carries. An event with just a lunch time leaves both times alone. The event gives bare `DateTime` values, so I wrap them in the session's existing `StartTime.Offset`, and I use that same offset for the finish time. Whether a `DateTime` whose kind is UTC can reach this point still needs a look, because `DateTimeOffset` rejects a UTC value paired with a non-zero offset. For the rate, I carry `Unit.Rate` through the first grouping and take the first row's rate per unit in the second. That assumes every row for a unit shares one rate, which is probably true but worth confirming.

Tests should check the following. Applying an event with only some fields set changes only those fields. The start and finish times keep the start's offset. The lunch value round-trips through `GetLunch` and `SetLunch`. `GetUnits` is empty. The converted `WorkSession` carries each unit's rate and its pay variants.